When a queue overflows and the queue is set to forward the oldest call, moving the call to the overflow queue goes wrong. The other-queue path sends the incoming (newest) entry rather than the oldest call that was taken off the queue. The call actually selected for forwarding should be the one moved, so callers get the intended first-in treatment.

In HandleQueueOverflow, callToForward starts as qEntry.CallSession. For ForwardType.OldCall, it is replaced by the session of the entry from _callQueue.DequeueZeroWait() when that entry is not null. The EAction.OtherQueue branch, however, passes qEntry to RunQueueFaultAddOtherQueueAsync. In the oldest-call case, the dequeued entry is probably never forwarded at all, and the new call goes to the other queue in its place. I'll keep an entryToForward alongside callToForward. It defaults to qEntry and is set to the dequeued entry in the same else branch, then passed to the other-queue call. If the dequeue returns null, both fall back to qEntry, the same as today.

I'm also wrapping the call in Task.Run so the other-queue work runs off the caller's thread. The existing ContinueWith still handles faults. The async method's exception should still surface through the unwrapped task, since Task.Run unwraps a Func<Task>. A test should overflow a queue set to OldCall with EAction.OtherQueue and assert that the oldest entry, not the arriving one, lands in OverflowQueueId.